The carotid displayer's view-model code still imports the client manager types (`Managers`, `Managers.Interfaces`, `Carotid.CarotidMeasure.Features` and related) from `Alsaren.vCloud.Common.Client`. Those types now live under `Alsaren.vCloud.Common.Client.Shared`. The displayer needs to reference them there so it builds against the relocated library.

This file imports `Alsaren.vCloud.Common.Client.Managers`, its `Interfaces` namespace, and `Carotid.CarotidMeasure.Features` to reach the manager and feature types it works with. The manager code now sits under an `Alsaren.vCloud.Common.Client.Shared` prefix, so the old namespaces probably no longer resolve and the file won't compile. The fix is to point each `using` at the same path with `.Shared` inserted after `Client`. The rest of the namespace structure is unchanged, so no type names or code bodies need to change.

I could add type aliases or keep shim namespaces in the library. That would hide the move and leave two names for the same types, so I'm updating the imports directly.

The same rewrite is needed in the other CarotidDisplayer shape, comment and results view models. Those pull in more sub-namespaces, such as `Data`, `ResultNode` and `Interfaces.Data.Carotid.ImageProcess`.

The real test is a clean build with no leftover references to the old prefix. A project-wide search for `Common.Client.Managers` without `Shared` should come back empty.